The diagnostic helper in `Diag` that turns a database command into readable text for log and exception messages has a name claiming it is OLE DB specific. In fact it takes any provider-neutral `DbCommand`. That misleads anyone using or reading it, now that data access goes through generic commands. The helper should carry a provider-neutral name.

A few other names also hurt readability:
- A local in the delete-all routine looks like a member name.
- The BLOB-listing code uses the cryptic variable `ths`.
- The namespace line carries a stale file-path comment.

Log and error output must stay exactly as it is.

`Diag.OleDbCommand2String` takes a `DbCommand` and formats its `CommandText` together with `QueryParametersValuesAsString(cmd)` into a "Query … parametrized with …" string. Nothing in it depends on OLE DB. It is called from the failure paths of `FillData()` (for `SelectCommand`), `DBUpdate()` (for `UpdateCommand`) and `DBInsert()` (for `InsertCommand`). Those calls feed either a `log.Debug` message or the text of a `WTDataBoundException`. The name is a leftover that suggests the helper only fits one provider. I want it renamed to `DbCommand2String` so it reads as what it is: a formatter for any database command.

I am doing a plain rename rather than adding a new method beside the old one or keeping the old one as an obsolete alias. Every call site I know of is in this file, so they all update together. I still need to search the rest of the solution for other callers of `OleDbCommand2String` before settling on that. If some exist outside this file, they must be updated too, or I would reconsider a temporary forwarding alias. The body of the method and its format string stay untouched, so every message a user or log reader sees stays byte-for-byte the same.

While I am in this file I am fixing two naming problems that slow down reading.

In `DBDeleteAll()`, the local `DbCommand` is called `DeleteCommand`. That is PascalCase, matching `SelectCommand`, `UpdateCommand` and `InsertCommand`, which the class uses elsewhere. It is probably shadowing a member of the same name, and a reader could easily think the method uses that configured delete command. It actually builds its own `"DELETE FROM " + TableName + ";"` statement. Renaming the local to `deleteAllCommand` makes its scope and purpose obvious and removes any shadowing.

In the BLOB-length check and in `DisplayOneBLOBEntry`, the result of casting `this` to `IHasBLOBMember` is called `ths`. `blobMember` says what the reference is for: reaching `BLOBDescriptionName1`, `BLOBDescriptionName2`, `DisplayingOfAllBLOBEntriesRequested()` and `DisplayOneBLOBEntry(drow)`.

I am also dropping the trailing file-path comment on the `namespace GalviDex.Base` line. It adds nothing.

None of this should change behaviour:
- The BLOB routine still passes the 256000 byte limit and the filter to `WTDataSet.BLOBLenDataSet`.
- It still stops listing as soon as `DisplayOneBLOBEntry` returns false.
- `FillData()` still rethrows `WTDataBoundException` unchanged and wraps other exceptions.
- `DBUpdate()` and `DBInsert()` keep their exception texts.

The edge case to watch is the cast: `(IHasBLOBMember)this` still throws for a subclass that does not implement the interface, exactly as before. I am not altering that.

For tests, the useful thing to pin down is the helper's output. Given a command with some text and parameters, `DbCommand2String` should return the same "Query \"…\"\n\tparametrized with\n\t\"…\"" shape the old method produced. A failing insert or update should still raise `WTDataBoundException` whose message contains that formatted query. `DBDeleteAll()` should still empty the table. A build of the whole solution is the real check that no caller of the old name is left behind.